The fight and shop job tests leave several player-visible paths unchecked. Nothing confirms that the PvP ladder opens centred on the player or that next and previous turn its pages. Nothing covers a role that has never set up a defensive force, or the warlord its opponents show. There is no check that a daily offer is charged the daily price when the hourly list holds the same offer cheaper. The jackpot's ten-draw reward reveal and the shop's remaining tabs, including the merchant's help, are also unchecked. These are the flows players actually use, so each should be exercised from the screen.

Today this test class plays J29–J36 as the server's "warrior" account through the driver. It defines its own private `Model` helper that returns `s.Driver.Flow.ClientModel`, and the guild war tests carry an identical copy. I want the same accessor everywhere. So I drop the local copies and import `GameSession` statically, which means `GameSession` needs to expose a static `Model`. I still need to check that it does, along with the `Play`, `Open` and `WaitUntil` helpers I mean to lean on.

The J29 ladder is the first gap. The warrior stands fifth by glory, so the opening page should hold the four above, the player and ten below. That makes 15 rows, and the top row should be Master. I gather the rows by filtering the screen dump for lines containing `text opponentName: `, and a small helper keeps that filter in one place. After `FightingUI.Next`, Bellman should appear, the page should hold 10 rows, and RivalOne should be gone. After `FightingUI.Prev`, GuildLord should return and Bellman should drop out. Paging may be asynchronous, so I wait for a marker name before counting rows and don't count straight after the call.

The second gap is a role with no force set up. I log in as "lord". I open Champion's info and expect the leader name to be `UIHelper.HeroName(HeroInfo.mapInfo[1])`. Scouting from there should show "Champion (100081)". Two Escapes should close both panels. Then `SetupDefense`, the existing first-camp setup and `Confirm` should leave hero 1 in troop 0 of `BattleData.DefenseInfo`.

I am dropping the test that feeds `DataHelper.IsFightingForcesValid` a hand-built `ArmyForceParams`, together with its `Deploy` helper. It calls a helper directly instead of playing a job through the screens, so it sits oddly in this class. Whether the "deployed camps first, without gaps" rule is still covered elsewhere needs a look before I let it go.

For J32, offer 2 costs 150 in its hourly slot but 160 in the daily list. Buying it through the daily cell must put 2 in `DailySaleOff.BoughtList`, leave cash at 840, and leave `HourlySaleOff.BoughtList` empty. That pins the price and the bought flag to the list the offer was opened from.

The shop-buying test then goes on past the purchase. It hides the gift reward panel and switches on the upgrade, resource and market tabs, and the inventory grid must not show once the last of them is on. Turning on the sell-to-market tab should show "Merchant (0/5)" and the grid. The merchant help should open and close on Escape. The test ends by asserting that `UnityEngine.Engine.Exceptions` is empty, because a tab that throws on opening would otherwise pass unnoticed.

For J36, `Luckyx10` may or may not ask for cash confirmation, so I confirm only if `ConfirmCash2UI` appears within 2 seconds. The reveal animates, so I wait for `objBtnConfirmMulti` to become active rather than for the panel itself. After that, the screen should show "25k" gold and exactly five `text amount: "1"` lines, and cash should be 910. `ConfirmMulti` must then close the panel.